The VS host harness can only drive the DB2 data provider today. Every provider operation loads the DB2 package, asks for the DB2 object factory service, registers the DB2 provider and connects with the DB2 connection string. The add-in also ships an Informix data provider, and nothing in the harness exercises it. I want a job that lists Informix schemas, tables and views against an Informix server, in the same way the DB2 listing job does now. It should take its connection string from IFX_CONNECTION_STRING when that is set. The existing DB2 jobs must keep working unchanged.

Right now `Factory(shell, addIn)` resolves the `Provider` type from the add-in, loads that package through the shell, and queries it for `ProviderFactoryService`. It then wraps the returned factory in a `DataProvider` registered under `DB2Provider` with the invariant name "IBM.Data.DB2". `ListObjects` calls that factory, then opens a `DataConnection` for `DB2Provider` using the static `ConnectionString`. It creates the enumerator type named by the job and walks the requested object types. Every piece of provider identity is a static field tied to DB2, so a job has no way of pointing at a different provider. That is the whole cause. The listing logic is generic; only the choice of provider is fixed.

Informix needs five things to differ: the package type name, the GUID of the object-factory service, the registered provider GUID, the invariant name, and the connection string. I will gather these into one small immutable `Source` class and build two static instances, `DB2` and `Informix`. `DB2` is assembled from the existing constants, so nothing about DB2 changes. I considered another option the code suggests, which is adding more static fields and branching on job name inside `ListObjects`. That would scatter provider knowledge across methods and get worse with each new provider. A value object passed along is simpler. I will keep GUIDs as strings in the constructor and parse them there, which matches the style of the table.

Jobs get a `Source` field that defaults to `DB2`, plus a fluent `From(source)` that returns the same job. Existing `Job.List`, `Job.Make` and `Job.Command` entries stay valid without edits. The new line is `Job.List("informix-objects", ...)` with the same `VSEnumerator` and the types Schemas, Tables and Views, ending in `.From(Informix)`. I am assuming the Informix provider reuses the common enumerator class and the same `Table__SE`/`View__SE` naming. That still needs a check against the Informix package's registration. The Informix GUIDs also need confirming against how the package is registered.

`Factory` becomes an overload that takes a `Source`. The old two-argument form delegates with `DB2`, because other callers, probably the make jobs, still use it, and I don't want to touch them. In `ListObjects`, the "not there yet" message now names `job.Source.Package` instead of the DB2 package, so a missing Informix package reports the right name. The Informix package name also has to go into `Packages` so it is handled like the others. I should check what that array drives at startup, probably preloading or verification, and make sure a missing Informix package doesn't break DB2-only runs.

An edge case: the Informix default connection string reuses the DB2 address, database user and port, with database "stores". That only works if the README's Informix setup listens there. In practice the environment variable is the real input. If `new Guid` gets a malformed string, it throws during static initialisation and takes down the whole host. The literals therefore have to be right, which is a reason to keep them in one place. One more case: `Job.Source` is a mutable public field that defaults to a shared static, but `From` only reassigns the reference, and `Source` itself is readonly. So no job can change another job's provider.

For testing, the "provider-objects" job should produce the same output as before, which pins the DB2 default. "informix-objects" should list schemas, tables and views from the stores database. With the Informix package absent, it should print the Informix package name followed by "not there yet" and return 1.